The widget request tests each reach into the app controller's singleton to log in before they run. That ties them to one way of getting online. Tests that extend the shared online base should get their connected state through the base. Then a change to how sessions start touches one place, not every test.

Right now ACampaignEntryShowsItsCampaignAndATapAsksForItsMatch and ASharedCardGoesToThePublisherAndItsMissionIsSent both begin by calling AppController.Instance.login() directly. After that they set up Scene.Bundles() and seed item or card data. WidgetRequestTests already derives from Online, so the connection step belongs on that base. I am swapping each direct login call for a Connect() call on the base class. The remaining setup stays as it is. I could leave the singleton call and just wrap it in a local helper in this file, but that would spread the same pattern across every test class.

Connect() has to exist on Online. It probably needs to do at least what login() did here, so the scene bundles and data seeding still land on a logged-in session. Other test classes that extend Online and call login() themselves probably need the same swap, and that still needs a look. The two tests keep checking the same outcomes. The point is that they still pass when connection goes through the base.